The request page's grouping row for requests that need a parallel action, and related text built around requests, has no localized wording to draw on. That text should come from the resource file, so users see proper, translatable labels such as "Require Parallel Action", "Request" and "and" instead of hard-coded or missing strings.

The strongly typed resource class exposes each string through a static property that calls ResourceManager.GetString with the key and resourceCulture. It has no entries yet for the wording I need. On RequestPage, the synthetic tree node that groups required parallel-action requests holds only the enum value in its Tag. I am renaming that enum member to Required, so its name is no longer display text. The node's caption, and probably messages that join request names, should come from resources. I could format enum names at runtime, but that cannot be translated and would break on the next rename.

I add three accessors to the designer class in the usual pattern: And, Request and RequireParallelAction. Each one needs a matching key with that exact name in the .resx, and in any culture-specific .resx files. Otherwise GetString returns null and the label comes out blank. The keys need a check against the resource file. A test should open the request page and check that the required-parallel node shows the resource text, not an empty or enum-derived caption.